When a download's connection breaks partway through, the file service keeps a half-written file under the download's name. Later checks take it for a finished download, and callers believe it succeeded. A broken-off download should leave no file behind and should be reported as failed.

Right now StoreFile returns nothing. It wraps the copy in a try/catch that only prints the stack trace, so an IOException mid-copy leaves a partial file at the cache path. FileExist then reports that URL as present. Every caller, including the slide video and thumbnail paths and the profile image path, assumes storing worked and returns true. I'd rather have StoreFile return a bool than throw. Most callers already use a false return for a null stream, so a failed store fits that same path. On failure I delete the file with DeleteFileByFullPath before returning false. The interface signature changes too, and each caller has to check the result and bail out, and the profile path must not record an image path.

The test should first confirm that a second download replaces the first's bytes outright. Then it should store from a stream that yields its bytes and throws on the next read. That store must return false, and FileExist must be false afterward. That last check holds even though a complete file existed just before, because the overwrite targets the same path.